Incoming socket messages are parsed on the network thread and queued for the main thread to run, but the shared queue is not synchronized. Under load, messages can be lost, run twice, or the queue can throw or be corrupted. Every parsed message's handler should run exactly once, in arrival order, on the main thread.

Today the parsing code, which the comments say runs on the socket's I/O thread, builds a pooled DelegateCallBack and calls deleCallBacks.Enqueue. Meanwhile update, driven by the Unity signal on the main thread, loops on Count and calls Dequeue. Queue<T> is not thread-safe. An Enqueue that grows the internal array while a Dequeue runs can drop or duplicate entries, or leave head and tail inconsistent. The fix is to take a lock on the queue around each Enqueue and each Dequeue. Locking on the queue itself is reasonable because it is private. A concurrent queue type would also work, but it may not be available in the runtime profile this Unity project targets, so a plain lock is the lower-risk choice.

I keep the lock short. excute and ObjectPool.addToPool run outside it, so a slow handler never blocks the network thread. The Count check in the while loop stays unlocked. That is acceptable because the main thread is the only consumer: once Count is positive, nobody else can empty the queue before it dequeues. A stale zero only defers new items to the next update.

The same effort also hardens the client's read path and reconnect, so more traffic may hit this queue during reconnects. A test should push many messages from a background thread while update is pumped on another. It should then check that each handler fires exactly once and in order.